Upgrading an outfit fails whenever the upgrade step has no soft-currency cost: the handler dereferences the missing soft cost and throws instead of completing. Upgrades without a soft cost should go through, still charging any other costs and still checking the remaining conditions.

Right now the upgrade handler assumes `soft` is always present. It reads `soft.Amount` once in the `HasEnoughCurrency` check and again in `RemoveCurrency` on the success path. If a level's cost data has no soft entry, `soft` is null and the first access throws. That means outfits whose upgrade costs only non-soft resources, charged through `costDefs` and `EditCost`, can never be upgraded.

I'll guard both uses. The currency check only applies when `soft` is non-null, so a missing soft cost no longer throws there. The removal is skipped in the same case. I could substitute a zero amount instead, but that would still call `RemoveCurrency` with 0 and could record a zero spend under `OUTFIT_UPGRADE`; skipping the call is cleaner. The other branches and the `costDefs` loop stay as they are. A test should run an upgrade with no soft cost and expect success, with the other costs deducted and the soft balance unchanged. It should also confirm that an insufficient soft balance still returns `NotEnoughCurrency`.